The routine that draws a text message on a dark background box disposes only the drawing surface. The font, the brushes and the pen it creates stay undisposed, so every call leaks GDI handles. Repeated drawing should release them and not build up handles over time.

Right now the method builds a pen in blackPen, a font in drawFont and a brush in drawBrush. It also creates an inline SolidBrush from color_bg and passes it straight into FillRectangle. At the end it calls surface.Dispose() and nothing else. All of these wrap unmanaged GDI+ objects, so they are only freed when finalizers run. A plugin that redraws often can therefore pile up handles. The inline background brush has no reference at all, so it cannot be disposed as things stand.

I'll store the background brush in a local, bgBrush, and dispose it, drawFont, drawBrush and blackPen right after the surface. using blocks would be tidier. Here I'll keep the existing sequential style and add explicit Dispose calls, which keeps the edit small. One thing still needs a look: drawBrush is assigned here but it is declared earlier in the method. I need to confirm that whatever it held before this reassignment is not left undisposed. A test should call the method many times and check that the process GDI handle count stays flat.